In the code that turns the moon's big crater into view, the surface normal at the ray hit is held in a variable called `servo`, and its moon-frame copy is called `texToServo`. These names are unclear and say nothing about what the values mean, which makes the geometry harder to follow and check. The variables should get descriptive names. Behaviour must stay exactly the same.

The block builds an aim ray and places the sphere centre at `to`, which is `centerDir.normalized / sin(size)` in moon radii. It then solves for the nearer hit, where `s = ti − √rt`. The resulting vector is the outward unit surface normal at that hit. When `rt ≤ 0` it falls back to `-centerDir.normalized`. That vector is then rotated by the inverse of `dayRot` into the moon's own frame, and `Quaternion.FromToRotation` aligns `_featureTex` to it. The names `servo` and `texToServo` don't describe any of this, and the comment above even has to say that "servo is the outward surface normal." I'll rename them to `hitNormal` and `moonNormal` and update that comment to use the new name. Extracting a helper or restructuring the math would be more churn than a naming problem warrants.

No logic changes. Both branches of the conditional, the `sqrMagnitude > 0.5f` guard and the `dayRot` mapping stay exactly as they are. Both names are locals, so nothing outside the block depends on them. Similar unclear locals elsewhere in the project (`ranger`, `tag2`, `invent`, `spekOnWalkie`) get the same kind of rename, along with one redundant double cast. A test, if any, should pin that `_featureAlign` is unchanged for the same inputs, including the miss case.